When a product that the count lacks is added through the catalogue search and its quantity is saved, reloading the count loses that work. The product's row comes back without its saved user line or quantity. Reloading should restore the same line (same Oid) with the saved quantity, so counted work is never lost.

The reload merge gives a row its user lines from `mobil` only inside the branch that copies `Oid`, `MnozstviEvidencni` and `MnozstviSkutecne` onto an existing row. A product added from the catalogue probably never reaches that branch. In the later loop over `novadata.Radky` it then gets an empty list, so the gap-filling step makes fresh empty lines in place of the saved one. I will move the `mobil` lookup into that later loop, where `Radky` is null, so every row, matched or not, picks up its stored lines. While there, I am fixing the expected line count. A product with an empty `Krabice` yields a count of 0, yet the code adds one line without a box. `Math.Max(..., 1)` keeps those rows from being refilled on every load.

The catalogue URLs also put `filter` and `hlaska` in raw. Characters such as `&` or spaces would break the query, so I will wrap both in `Uri.EscapeDataString`. The catalogue test should add product 103 and take the single saved line. It should then start a fresh page instance and wait for it to load. Finally it should check that row 103 has exactly one line, with the same `Oid` and the quantity returned by `Saved(103, 0)`.